The Profiler MAS data file reader has three problems. On a machine whose culture uses a comma as the decimal separator, such as German, sample values like "250.5" in a MAS file are misread, so the converted profile data is wrong. A details block that holds a line with no colon makes the import crash rather than read past that line. The reader also leaves the file open when something goes wrong partway through. MAS files should read the same on every machine and tolerate stray lines, and a failed read should not leave the file locked.

The reader opens the MAS file with a StreamReader that is declared inside the try block and never closed, either on success or when an exception is rethrown. It parses each displacement with Convert.ToDouble and no culture, so the current thread's culture decides what "." means. Under de-DE, "250.5" is not read as 250.5. In the details block, the code takes line.IndexOf(":") and calls Substring with that result without checking it. When there is no colon, IndexOf returns -1 and Substring(0, -1) throws. If the loop reaches the details block with line already null, line.IndexOf throws a NullReferenceException, which says nothing useful about the file.

MAS files are data files and use a fixed decimal point, so I pass CultureInfo.InvariantCulture to both Convert.ToDouble calls: the single-value line and the space-separated split. I prefer this to changing the thread culture, which would leak into the caller. I do not need to handle "," as a decimal separator.

For the colon problem, the existing comment says every line in the details block must contain a colon. I skip such lines in the details block instead: add the pair only when startPosition >= 0, and advance the line either way, so the loop still ends at the next "HighRes" or "Item 0" line or at end of file. Before that loop I check for a null line and throw a DataException saying the file is invalid or corrupt and missing its 'HighRes' record. That matches the existing "does not exist" message. For the stream, I move srMASFile above the try, start it as null, and close it in a finally. The catch that only rethrows can stay as it is.

A test should write a small MAS file with "Item 0", "250.5" and "500.25 750". It should switch the current culture to de-DE, read the file, and expect exactly 250.5, 500.25 and 750, then restore the culture in a finally. It would also help to check that a details line without a colon is skipped. Refusal tests such as the missing Items header one should still pass.